Two robustness problems in FinalDemand. Cloning a final demand throws when its final energy consumer or demand function is not set, so copies of partially configured objects cannot be made for solving. Demand calculation breaks when the price ratio between the previous and current period comes back as an invalid number. Cloning should work on partially configured objects, and demand should stay well defined when price data is bad.

Clone copies the period vectors and owned objects so a copy can be solved without touching the original. Right now it calls Clone on _finalEnergyConsumer and _demandFunction unconditionally, and the doc comment even requires them to be non-null. Any FinalDemand that lacks one of them, probably one not fully initialised yet, throws a null reference error on copy. I'll guard each call so a null member stays null in the copy, and update the summary comment to say so. Making them mandatory would be stricter, but copying should not enforce configuration rules.

In the demand calculation, SectorUtil.CalcPriceRatio for period - 1 to period can come back invalid, probably when the previous price is zero. Math.Max with DemandPriceThreshold does not clean that up, because Max propagates NaN. So I'll check the ratio with Util.IsValidNumber and fall back to 1.0, which means no price change, before clamping. That is neutral and keeps the demand function's output finite. Tests should pin down two things: cloning with a null consumer or demand function returns a copy with nulls, and a NaN or infinite ratio gives the same demand as a ratio of 1.0.